Across the level setup methods in the Herfei partial class, local variables have names that say nothing about their purpose: depari, Shapeh, ChezMamnoe, StoreInfo, jahat. They hold a LevelInfo, LevelShaper, TagList, OptionList and Guide, and their comments repeat the opaque names. That makes each level file harder to read and maintain. I want names that say what each variable holds, applied the same way in every level file.

Each level method builds its cell lists and its auto_show list. It then constructs a LevelInfo from a level code string such as "310", a LevelShaper from the tool, herf and auto_show lists, a TagList from the tool list, and an OptionList. After that it assigns a chain of Guide objects to one local, jahat, one after another. Only the last Guide stays referenced, as the comment says. The locals are probably never read afterward, so the constructors are presumably what matters. The names depari, Shapeh, ChezMamnoe and StoreInfo are unclear and do not follow one casing style.

I'll rename them to levelInfo, levelShaper, tagList, optionList and guide. I am not removing the variables, because that would change the code's shape across many files, and the constructors may rely on side effects I'd need to check first. The comments that mention jahat need the same update. Because these are local variables, each rename stays inside its own method, so the files can't clash. Every level file gets the same edit. A test should confirm the project compiles and that each level still loads with the same guides and hint cells.